In Leave > Enter Timecards or Leave for Many Employees…, when adding new entries and moving on with Next >>, clicking Add Leave… under the leave list does not open the New Leave window. It should, so leave can be entered for the batch from there.

In new-entries mode, GetLeaveFilter2 returns null because radNew is checked, so the leave detail list gets no filter at all. Every other path builds a used-leave filter with GetUsedLeave(false) and narrows it. The list's Add Leave… probably depends on having a filter, which is why nothing opens. I could teach the detail control to treat a null filter as a special case, but that spreads the new-entries quirk into the control. Returning a used-leave filter with no status, GetUsedLeave(false, 0), keeps the list working normally. Because no status matches, the list starts without old leave, and the window can widen the filter once leave is added.

The existing mode test that asserts GetLeaveFilter2 is null must change. It should check for a filter whose StatusOrMask is 0. A new test should show frmLeaveBatch as an MDI child in AddEntries mode, click btnNext, and pump messages. It should then click btnAdd inside ctlDetail and assert that exactly one frmLeaveUsed child appears, titled "New Leave".